The spread and range aggregations only expose their strongly typed result interfaces. Code that holds a mixed set of aggregations for one model type cannot treat them uniformly. Every spread and range aggregation, and each of their aggregators, should also be usable through the model-only, non-generic-result contract.

Right now SpreadInt32Aggregation<TModel> implements only IAggregation<TModel, RangeResult<int, int>>, and its private Aggregator implements only IAggregator<TModel, RangeResult<int, int>>. A caller that wants to collect aggregations with different result types for the same TModel has no common type to store them under. I'll add IAggregation<TModel> to the class and IAggregator<TModel> to the nested Aggregator. I'm not writing an adapter wrapper, because these classes already produce the result. Declaring the extra interface is less code, and it keeps the instance identity.

The same change has to go onto the nullable Int32, double, string, DateTime and Guid variants. The "Next" merge aggregations also need it, and for them the model-only form is IAggregation<IAggregationResult>. I still need to check whether the single-parameter interfaces are satisfied implicitly or need explicit members for the non-generic result. A test should confirm that a SpreadInt32Aggregation cast to IAggregation<TModel> produces an aggregator whose result matches the typed path.